The test that taps a drawn wall only checks that the wall panel opens with the wall selected. It does not exercise what the panel is for. The test should also check three things. First, the thickness box shows the tapped wall's thickness in millimetres, within the range of the panel's slider. Second, splitting a wall yields two walls while the room survives. Third, deleting a wall opens the room and removes it. Without this, regressions in the 2D wall panel would go unnoticed.

Today the tap test draws a room, taps a wall, and asserts only that the panel is active and that `ontapGObj` is tagged "Wall". I want it to drive the panel. For thickness, the wall is 5 cm thick and the box should read "100", which is twice that in mm. The scene setup also has to change. The panel's `thicknessSlider` is probably unset in the built scene, so I add a step for the 2D panels. It gives `Click2dWallpanel` a Slider child whose range of 10 to 1000 matches what the box accepts, and wires that slider into the panel. Without this, setting the box text would likely fail or be clamped to the default 0 to 1 range.

Next I invoke `splitBtn` and step the engine once. The live wall count, meaning walls whose `DeleteStatus` is 0, should be 5, and exactly one room should still be live. A small `LiveWalls` helper keeps that count readable. Then I tap at (430, 300), step 30 frames so the tap registers, and invoke `delBtn`. After that I expect 4 live walls, no live room, and 4 MeshFilters under `GlobalObject.lines`, which checks that the drawn geometry follows the data. I count only live entries because deletion probably just marks status rather than removing from the lists. I am also renaming the test to describe the split and delete.